Opening the battle lineup panel with a null or empty general list currently fails, because the panel always tries to read the first entry. It should open cleanly in that case and fall back to the player's main general.

SetPanel clears showStrategosList and, only when strategosList is non-null, fills it and promotes strategosList[0] to main general for the Battle type. It then calls SetCurrentStrategos(strategosList[0]) outside that guard. A null list throws a null reference there, and an empty list passes the null check and then indexes past the end inside the guarded block, before the final call is reached. So the guard has to cover the empty case too, and the last call needs a value that exists when nothing was supplied.

I'll widen the condition to require Count > 0. For the final call I'll pick strategosList[0] only when showStrategosList ended up non-empty, and otherwise use GlobalData.Strategosvo.MainStrategos, the player's current main general. That way ChangeMainStrategos is skipped when there is no list. CG_GET_EMBATTLE_INFO still runs in every case. Tests should cover null, empty and non-empty lists, checking the selected general and that no exception is thrown.